Two problems affect the journal/budget report screen. First, when the budget upload fails, nothing tells the user. The busy indicator stays on and the save appears to hang. Second, running the report more than once in a session gives wrong results when the product filter is checked. The filter text from earlier runs is carried over and duplicated, so later runs query with stacked or repeated conditions. Upload failures should clear the busy state and show the error, and every run should build its filter from scratch.

The save path compresses the serialized budget, builds an Uploader and subscribes only to FileUploadCompleted before calling StartUpload and setting IsLoading to true. If the upload fails, no handler runs. IsLoading never goes back to false, and the user gets no message. I want to subscribe to the uploader's UploadError event with a handler that sets IsLoading to false and shows e.Message through MessageHelper.Show, using the "Save" caption and ccboBranch2 as owner, the way the other messages appear to. I am keeping the error handling at the event level rather than wrapping StartUpload in a try/catch, because the failure arrives asynchronously and a catch around the call would not see it.

The filter bug has two causes. lcIudsstring is probably a field, and neither report entry point that is guarded by ErrorPopupFunction resets it, so each run appends to whatever the previous run left behind. On top of that, the product clause uses += with lcIudsstring repeated on the right-hand side, which doubles the existing text every time that branch runs. I'll clear lcIudsstring at the start of both guarded blocks and change the product line to a plain assignment that appends once. The other appends in those blocks need a quick look for the same pattern.

A test should run the report twice in a row with the product filter on and check that the product condition appears exactly once, with no JV or filter-criteria clauses left over from the first run. A second test should force an upload failure and check that the loading indicator clears and the error message is shown.